When a model is imported with dialogs requested, ImportModel ignores that request. It goes straight to adding the model with whatever options the caller passed, so the user never gets to review or change import settings. Examples are the deviation tolerance, layer generation, blocks for representation maps, assemblies and the include/exclude filters. When dialogs are requested, the user should see the import options dialog filled with the current options, and their choices should be used for the import. If they cancel, nothing should be added and the call should report failure.

Today ImportModel takes a showDialogs flag but only forwards doc and options to kbu, so the flag has no effect. A caller that asks for an interactive import gets a silent one that uses preset options. The need is to route the showDialogs case through the existing RhinoGenerateOptionsDialog, apply the user's choices to the options object, and only then call kbu. A cancel should return false before anything reaches the document.

I'll keep the non-dialog path exactly as it is, a straight call to kbu. The dialog work goes into a small private helper that returns whether the user confirmed. That keeps ImportModel readable and makes the cancel early-return obvious. The dialog's constructor takes the doc, this model, an ExportOptions and the generate options. Import has no export settings, so I pass a fresh global::ExportOptions. The global qualifier is needed because the name is ambiguous here; I still need to check that a default ExportOptions is acceptable to the dialog. I show it modally on RhinoEtoApp.MainWindow and treat anything other than Result.Success in dialog.result as a cancel.

I could have the dialog write back into the options itself. However, its controls are exposed as fields and the options object is what kbu consumes, so I copy each control into the options here.

The geometry settings go onto options.GeometryOptions. These are deviation tolerance, fix-and-improve, ignoring failed boolean differences, connected face sets as mesh, profile fillets and the max faces for faceted breps. The unweld angle arrives in degrees and is stored in radians. The tolerance mode is not part of the options; it lives in GGRhinoUtil.Instance.docOptions.bFileDeviationTolerance, set true when the first mode is selected. The tolerance value is taken as entered, in document units, and I'll say so in the helper's summary.

Checkboxes in Eto are nullable, so I compare with == true and treat an indeterminate state as false. The three drop-downs map their SelectedIndex straight onto the LayerGeneration, RepMapsAsBlocks and AssemblyMode enums. That assumes the item order matches the enum order, which still needs a look in the dialog. The filters need care: the dialog can lock a filter text box, and then the caller's filter must survive. So I only overwrite IncludedFilter or ExcludedFilter when the corresponding text box is enabled. Empty text means no filter (null); otherwise I build an ApplicableFilter from the text.

I update the summary on ImportModel to say that options are first chosen in the dialog and that cancelling adds nothing. Nothing outside this class has to change, since callers already pass showDialogs. A test, likely manual given the modal UI, should confirm several things. Cancelling returns false and leaves the document unchanged. Confirming applies each changed setting, for example a 90-degree unweld angle ending up as pi/2 radians and a blank filter becoming null. A locked filter keeps the caller's value. With showDialogs false, the import behaves exactly as before.